Vulcanizing a unit handles the repair case separately from the tractor's regular repair routine, so the two can drift apart. Vulcanizing a non-red unit should behave exactly like a normal repair. For a red unit, the service record's status should be current before the replacement is reported.

Today SetVulcanized calls Player.SetVulcanized and then branches on unit.mStatusBaseType. For Red it calls mService.SetReplaced and Player.SetReplaced. Otherwise it calls mService.SetRepaired and Player.SetRepaired. Only after the branch does it copy unit.mStatus into unit.mService.mStatus. The repair branch duplicates what the tractor's own SetRepaired(unit) is meant to do. The replace branch notifies the service and the player while the service status is still stale. Any handler that reads unit.mService.mStatus during that call therefore sees the old value.

I will invert the check so that non-red units go straight to SetRepaired(unit) and return. That keeps a single repair path instead of a second copy of it. For red units I will copy the status first, then call SetReplaced on the service and on the player.

I still need to check that SetRepaired copies the status itself, because this method will no longer do it for non-red units. I also need to check that SetRepaired does not repeat Player.SetVulcanized.

A test should cover both colours. A non-red unit should produce the same result as a direct SetRepaired call. A red unit should have its service status updated before the replace callbacks run.